When the dungeon's 48-hour period ends, the countdown goes negative and is shown that way, and the map never refreshes. An expired or never-started period should build a fresh map and restart the countdown. Opening the dungeon without a map should build one, or leave the screen if the kind is unknown.

Today GetExpiredTimeStr computes the remaining seconds itself. It subtracts the elapsed time since CurPrizeTalentTimestamp from DungonRefreshTime. The timer controller repeats the same arithmetic. When the timestamp is 0, meaning the period never started, the elapsed time is huge and the result is a large negative number rather than "expired". I'll pull the computation into a public GetLeftTime on DungonLevelManager that returns 0 when the start is 0. Then GetExpiredTimeStr, DungonOpenTimeController and DungonController can all share one definition of "period over", which is leftTime <= 0. That is better than each caller special-casing the zero timestamp.

With that in place, the timer rebuilds with BuildDungon(true) when time runs out and raises "BuildDungonMap". It then re-reads the left time, so the countdown should show a fresh 48 hours. The dungeon screen builds only when the dict is null and leaves when the build fails. A test should cover an expired timestamp. The label should read 48:00:00 or 47:59:59, the map should have 8 cells, passed cells should be cleared, and an unknown MapID should return to main.